A firmware archive whose ini declares an older syntax version (or none) passes the syntax check, flashes nothing, and the update still reports success. Such archives should be refused up front with the unknown-syntax-version error, so callers aren't told a flash happened when it didn't.

The syntax check reads SyntaxVersion from the Versions section of the ini and rejects it only when it is greater than SyntaxVersion. Further down, the only branch that flashes is the one for syntaxVersion == 2. A version of 0 or 1 therefore gets past the check and the earlier preconditions, such as the motor-running check, skips the flash entirely and returns success. A missing key probably reads as 0 and falls into the same gap, though that depends on GetInteger. I could add an else branch after the version-2 dispatch, but then the precondition work before it would still run for an archive that can never be flashed. I'll make the early check an equality test, so anything other than 2 returns FirmwareFlash_UnknownVcnSyntaxVersion before anything is touched. I'll also correct the comment and drop the one describing the old fall-through.

The test should give the Archive helper a syntax-version parameter that defaults to 2, so existing callers keep working. With version 1 it should assert that Ok is false, that the error is FirmwareFlash_UnknownVcnSyntaxVersion, and that the drive was never reset. It should then run a normal version-2 flash on the same connection to show that valid archives still go through.